The quit-and-continue test skips the player's path. It quits to the title menu and resumes by calling Managers.Stage directly, so the pause menu's Menu button and the title menu's Continue flow are never tested. The test should press those the way a player would, so a broken button shows up.

The test helper class has clicks for the pause menu already: Escape, wait for mainPanel.IsActive, then a button such as skipLevelButton. J21 goes around this. It calls Managers.Stage.LoadMainMenuScene and then ContinueGame, so the real UI wiring is never exercised. I'll add a quit-to-title helper that presses Escape, waits for the main panel, clicks menuButton, and then waits for Managers.MainMenu to exist with mainMenuLoaded. I'll also add a Continue helper that walks the title screen.

The edge case is the first-launch privacy screen. When MenuHelper.GetMode() reports privacyFirstLaunch, I click FirstLaunchMenuPanel's playButton first. That panel may be inactive, so I find it with the include-inactive overload. Then I click the MainMenuButton named "Play" and the PlayPanel's playButton. J21 also needs a run with a finished stage so that Continue is offered, which is why it starts from PlayTo("Game_MetaUnlocks"). The test should still check that the Seer's damaged health (4) survives the reload.